The scanning-controller RPC servers, the gateway-service clients and the SCT tester wrapper cannot be built or run because their shared native glue is missing from Module1. They need several things from it: XDR encoding and decoding of the controller's records, the watchdog timers and locks the servers use, registration of the callbacks the gateway service makes, and the tester device's entry points. Without these, none of the servers can start and the tester cannot be opened or driven. Module1 should provide all of them so the servers and the tester work end to end.

Today Module1 ends with a small helper that returns 0 or 1, and nothing after it. The code around it has grown to expect much more. The server classes call Module1 to create a watchdog timer and a lock, and to register their dispatch functions with the gateway service. The SCT wrapper's Start opens the tester through Module1 and sends every command through it. The new native type definitions say they are laid out the way Module1's XDR routines read them. So the gap is Module1 itself: those members have to exist with the signatures callers already use.

For XDR I bind the primitives from libtirpc.so.3, using Cdecl and pointer arguments, and build each record's routine on top of them. The status record is an enum followed by a byte string limited to 1024. The FCU and NECU offsets are 64 floats each. The factory axis data and its recorder twin are 72 floats. The nozzle-entrance beam data is layerId and elementId, then 70 floats starting at xDose, then xValid and yValid. The multi form wraps that record after its own layerId and elementId. Treating the float blocks as contiguous arrays only works because every struct is packed. I still need to check that each struct's float fields add up to exactly those counts. A small helper encodes the floats in a loop and stops at the first failure, so a short buffer reports 0 rather than carrying on.

The PBS layer routine is the one with a real edge. When decoding, the element count comes off the wire before anything else, and the elements are written into a buffer that pbsLayerPbsPtr already points at. So I pass maxElements and reject a count above it before writing any element. The caller owns the buffer, and the routine never allocates.

For timers and locks I write small managed routines over unmanaged memory, not another native binding. The servers hold raw PTCTimer and SynchronizationLock pointers, so the memory comes from AllocHGlobal. That memory is not zeroed, so I set every field. Timing uses Environment.TickCount cast to uint, and the subtraction wraps cleanly across the counter's rollover. I use that rather than the controller library's tick (sbinectl_aux_get_tick, which I do declare), probably so the servers' watchdogs do not depend on that library being loaded. A new timer's reset tick is set periodMs + 1 in the past, so it starts out expired. The expiry test is a strict greater-than. The lock spins on Interlocked.CompareExchange with Thread.Yield and releases with Volatile.Write.

The gateway callbacks need a Cdecl Dispatch delegate type plus the BDS and PBS registration imports. The delegates must outlive registration, and the server classes keep them in a static array for that. The tester imports pass the managed _m mirrors by value with [In]. SetStatusMessageMode marshals its bool as a single byte, and SetCalibration takes a raw _SCTCalibration pointer. The CopyNativeValue helpers are plain struct assignments for callers that copy native records.

Tests should round-trip each XDR routine through xdrmem_create on a fixed buffer, and check that a buffer one byte short fails. A layer whose count exceeds maxElements must fail without touching the element buffer. A fresh timer must report expired, then not expired right after a reset, and expiry must still work when the tick count wraps. Two threads must never hold the lock at once. On the tester side, error code mapping is worth pinning: 0 means success, 1 means the DAC channel is out of range, and anything else is a generic SCT error.